Employee access profiles come back incomplete. For each terminal, an employee's access row appears only when both their personal access entry and their shared-profile entry exist for that terminal. Employees who rely only on the shared profile, or who have only personal entries, lose access rows for those terminals. The wanted behaviour is one row per terminal wherever at least one of the two sources has an entry, with the employee's personal values still taking precedence. Terminals with no entry in either source should still be left out.

GetPerfilesAcceso crosses EMPLEADOS with every terminal, then joins PERFILES_ACCESOS twice. The alias pab holds the shared profile row, matched on e.IdPerfil with Publico=1. The alias pav holds the employee's own row, matched on e.Codigo with Publico=0. Both joins are INNER, so a terminal survives only when both rows exist. The COALESCE calls in the select list, which prefer pav and fall back to pab, never fall back to a missing row, because both sides are always present. The doc comment even describes this intersection. The intent of the COALESCE is clearly a union with precedence, and the join type is what breaks it.

My fix is to make both PERFILES_ACCESOS joins LEFT joins and keep the cross join to terminals. If I stop there, every employee gets a row for every terminal, with nulls wherever neither entry exists. So I add a WHERE condition that requires pav.IdPerfil or pab.IdPerfil to be non-null, and I AND it with the existing e.Codigo IN filter. I also considered driving the query from PERFILES_ACCESOS with a UNION. I rejected that because it would duplicate the column mapping and the precedence logic. Outer joins plus the null check keep the select list unchanged. I update the summary comment so it describes outer joins and "either exists".

Some edge cases need care. The COALESCE works column by column, so if pav exists but one of its columns is NULL, that column falls back to pab. The old query behaved the same way whenever both rows existed, so nothing changes there. If an employee has no IdPerfil, the pab join simply never matches, and personal rows alone now come through. Whatever consumes these rows probably needs a look to confirm it handles entries that previously never appeared, such as shared-only ones.

A test should cover an employee with one terminal that has both rows, one that has only the shared row, one that has only the personal row, and one that has neither. It should expect three rows, with the personal values winning on the terminal that has both, and no row for the terminal that has neither.